The example's governing-results printout only covers one kind of check. Each point is printed using an options set built from raw zeros, so the newly available deflection (SLS) and fire results never appear, and every point of every frame produces a line. I want the example to report, for each frame and each limit state (ULS, SLS, fire), the single governing check, its ratio and its combination. A reader should see at a glance what governs each member.

Right now PrintGoverning builds one ResultOptions and calls AddKeys with a type of 0 and zeros for the SLS, ULS and fire option flags. It then calls GetUtilizations on every point of every frame and prints each result. That key set probably selects only the ULS view with no individual SLS or fire checks enabled. The frame now computes deflection checks, and beams under fire exposure get fire checks, so none of that work shows up in the example output. The per-point printing also buries the answer under one line per point. I will loop over UtilizationType.ULS, SLS and FIRE. For each type I build fresh options with SLSOptions.All, ULSOptions.All and FireOptions.All. I use named enum values rather than magic zeros so the intent is readable.

Within each frame I collect the result for every point and keep the one with the highest ratio. Results whose info is empty are dropped first, so frames that have no result for a type are skipped. That covers, for example, a frame without fire exposure, or probably one without SLS combinations or displacements. On equal ratios I take the first point, which is fine. I will add the BeaverCore.Results using directive, and the code needs LINQ for Select, Where and OrderByDescending. I still need to check that System.Linq is in scope in this file. The limit-state tests already cover the values themselves: the SLS instantaneous ratio and combination, and fire bending. For this printout, a check that each frame prints at most one line per type would be enough.